The seeding routines for processes and source groups in the models initializer are two near-identical copies of the same logic. Each ensures its table exists, reads the codes already stored, inserts a row for every missing code, and logs errors and the number of rows added. Because the logic is duplicated, any fix or tweak to error handling or logging has to be made twice, and the two copies can drift apart. I want a single shared implementation behind both routines. Behaviour, log output and the rows written must stay exactly as they are today.

Right now DefineProcess and DefineSource each do the same thing. They call db.Initialize on their model type (df_processes or df_source_group). If that returns an error they log it under their own method name and return. Next they fetch existing codes with Existing using a fixed select, and return early if that gives null. Then they loop over ProcessCodes or SourceGroups, skip codes already present, insert a new entity with the code used as both identifier and description and active_flag = 1, count the successes, log each failure with the code, and finally log "Added = n". Apart from the type, the query, the code list, the entity construction and the step name used in log lines, they are the same code.

I'll pull this into a private generic helper that takes the db, a step name, the select text, the codes array and a Func<string, T> that builds the entity. The model type passed to Initialize comes from typeof(T), so callers don't pass a Type separately and it can't disagree with the entity the factory builds. I'd rather use a factory lambda than an interface on the entities or reflection to set properties. The two entities have different property names (process_code/descriptions versus source_group_name/source_group_desc), and a lambda keeps each mapping readable right at the call site. Passing nameof(DefineProcess) and nameof(DefineSource) as the step name keeps the log categories exactly as they were.

I need to confirm that db.Insert accepts a generic T, or at least an object, the same way it accepted the concrete types. That's probably fine, but the overload resolution is worth a check. I also need Func to be in scope; System should already be imported, but I'll verify. The early returns on an Initialize error and on a null existing set must behave as before, and so must the per-code error log, which carries the code as an extra argument.

A test should run each Define method against a table that already holds some of the codes. It should assert that only the missing ones are inserted, with the expected field values and active_flag = 1. It should also assert that the logs still carry the original step names and the added count, and that an Initialize failure stops the method before anything is inserted.